The anchor positioning code carries redundant casts that make it noisy and inconsistent. The middle anchors (TopMiddle, Center, BottomMiddle) cast the halved background width to int, while the matching height terms have no cast. The list box element's copy constructor also casts its argument to UIElement before passing it to the base constructor. These should be cleaned up without changing any on-screen positions or copy behaviour.

When the anchor is TopMiddle, Center or BottomMiddle, the position code computes the x coordinate as screenwidth / 2 minus (int)(background.Width / 2) plus xoffset. background.Width is probably an int, as a texture or rectangle width usually is, so background.Width / 2 is already integer division and the cast does nothing. The vertical terms show the intended style: screenheight / 2 - background.Height / 2 has no cast. I want to drop the cast in the three middle branches so every branch reads the same way. Before I do, I have to confirm that Width really is an integer type. If it were a float, the cast would be truncating the result, and removing it would move odd-width backgrounds by half a pixel.

The UIListBoxElement copy constructor has the same kind of noise. It upcasts newelement to UIElement before passing it to base, and the conversion is implicit. I still need to check that the base class has no other constructor overload that a UIListBoxElement argument could bind to, because then the cast would be choosing the overload. A test should record toptextpos for every Anchor value, using an odd-width background and nonzero offsets, and show it is the same before and after. A second test should check that copying a list box element still carries over its text and font.